Some ONVIF cameras return a video encoder configuration with no rate control section. Reading stream settings from such a camera should still give its resolution, GOP length and other values, and simply leave out framerate and bitrate. It should not fail or lose everything.

MediaVideoSettings.GetStreamSettings builds the settings dictionary from the main and sub profiles' VideoEncoderConfiguration. It probably reads RateControl to get the framerate and bitrate values without checking that it is present. When a camera leaves RateControl out, the read likely breaks, and the resolution and H264 values that are there get lost too. I need to confirm where RateControl is dereferenced, for both the main and the extra profile. I think the right fix is to guard that access and skip the FramerateMain/Extra and BitrateMain/Extra keys when it is missing. I would rather skip them than write zero or a default, because these keys may feed back into the write path. A made-up value could then be written to the device, while a missing key keeps the device's own value.

The test should use one H264 profile with no rate control as both main and sub. It should check that ResolutionMain reads "704;576" and that IframeExtra carries the GovLength "25". It should also check that FramerateMain and BitrateExtra are absent, so both the main and the extra paths are covered.